In the self-host bindings editor, each row's scheme button (showing "http" or "https") does nothing when clicked: the menu that switches the row between http and https never opens. Users can't change a binding's scheme from the UI. Clicking the button should open that menu, the same way the other dropdown menus in the starter behave.

SelfHostBindingsComponent builds a MudMenu in code. Its ActivatorContent is a RenderFragment<MenuContext> that renders an outlined, small MudButton whose text is viewModel.Binding.Schema.ToString(). The lambda throws away the MenuContext parameter as `_`, and the button gets no OnClick. Because the activator is custom content, the menu probably relies on that context to be told to toggle. Nothing calls it, so the menu stays closed.

The fix is to name the parameter `context` and give the MudButton an OnClick. I'll create it with EventCallback.Factory.Create<MouseEventArgs>(this, e => context.ToggleAsync(e)) and add it at sequence 6, after ChildContent. I'll keep the rest of the menu as it is: the outer parameters, the ChildContent at outer sequence 6, and the item handlers. The Razor-generated counterpart of this markup needs the same OnClick parameter. A bUnit test should click the scheme button and check that the http and https items show up, and that picking one updates the row's Schema.